Night-mode visuals are keyed to whether a refresh is pending, not to whether night mode is actually on. The throbbing alpha factor in the main menu controller, and similar colour and image choices elsewhere, therefore flip at the wrong times. They should follow the real night-mode setting so the display stays consistent.

In the main menu controller, the opacity path picks the throbbing alpha factor from `ThrobbingFactorsNight[0]` when `AppState.RefreshPending` is true and from `ThrobbingFactors[0]` otherwise. The comment above it also ties the night table to a pending refresh. That looks like the wrong state was wired in. A pending refresh is probably a short-lived condition, so the overlay alpha switches tables whenever a refresh is queued instead of when the user is in night mode. The right condition is `AppState.IsNightMode`.

The same misuse of `RefreshPending` shows up in many places: pens, brushes, icons, the 3D grid mode, the darken factor, chart resolution, and the overlay's `ApplyDisplayMode`. I'll switch every one to `IsNightMode` at once, so no part of the UI stays on the old trigger. I should also reword the comment so it stops naming a pending refresh. A test should check that with night mode on and no refresh pending, the night table's first entry is used, and the reverse.